The dropdown of MES order numbers fills with order-level numbers, but operators need to pick the specific order line. Also, a multi-weigh record whose state marks it Complete still gets follow-up MES orders, because the check reads a different memo field from the one that holds that state. Both should behave correctly so operators choose the right line and finished multi-weigh jobs stop.

When orders are found for the car and are not tied to a related station, the dropdown list is built from each order's docNumber, with blank entries skipped. What operators need to pick is the order line, so the list should use docLineNumber, still skipping blank values. I need to check that whatever reads the selected dropdown value treats it as a line number and not a document number. Keeping the same blank filter means an order with no line number simply drops out. If every line number is blank, the count check keeps the dropdown from being set, as it does today.

In GetMesOrderByWeightInfo, the MultiWeigh branch only skips the lookup when memo21 equals MultiWeighState.Complete. The state is probably written to memo20, so the check never fires and completed records keep getting orders. The fix is to read memo20 and update the summary comment to match. I should confirm memo20 is where the state is written and that memo21 carries no state anywhere else. A test should show that a MultiWeigh record with memo20 set to Complete yields an empty list, and that one in any other state still queries by car number.